The overlay toolbar builds its back icon by calling the `ToolbarIconButton` constructor with named boolean arguments. That constructor's parameters are being reworked elsewhere. Both the shell-based and the template-based back icon must keep compiling and behave exactly as they do now.

The overlay toolbar creates its back icon in two places. One takes the shell content and is sized 40 by 40. The other takes a template view clamped to at most 56 and is sized 56 by 56. Both pass `isOverlayToolbarBackIconView`, `isShowingViewSelection` and `isBackIconEnabled` by name, all set to true. Because the constructor's parameters are changing in other files, those names probably no longer match and the calls would break. I am passing the three true values by position instead. That depends only on their order, not on what they are called. I could rewrite the calls with whatever new names exist, but the positional form keeps these call sites stable if the names change again.

The risk is order. I need to confirm in the constructor that the fourth, fifth and sixth parameters are still those three booleans, in that order. I also need to check that no other optional boolean now sits between them, or a true value would land in the wrong slot without any error. Any other callers that use these names need the same look. A test should check that both back icon variants still come out as overlay back icons with view selection shown and the back action enabled.